The test harness builds the main menu screens with the tournament pop-up's buttons, thief text, login and connection pop-ups, and the leaderboard's transparent background all active. The real scene file saves them hidden. Because of this, tests can pass even when the code never shows or hides these objects. Build them hidden, as the scene does, so the tests actually check what the code toggles.

MenuScreens builds the tournament pop-up screen, adds Button components to continueButton and restartTournamentButton, and stops there. startTournamentButton, the two buttons, thiefsText, loginPopUp and connectionPopUp all stay active. The Resolution component likewise leaves leaderBoardTransBG active. So the tournament test's check that loginPopUp is active after StartTournament proves nothing, because the object was never hidden to begin with. The same goes for any assertion that a pop-up stayed closed.

I'll deactivate these objects inside the same setup callbacks that already wire the screens, so each fixture matches the saved scene. I'm not doing this in each test, because it should hold for every test that uses the fixture. It's the same approach the main-menu and level fixtures are taking. I still need to check that no current test depends on these objects starting active.

With a real starting state, the tournament test can also assert that connectionPopUp stays inactive when the login pop-up opens. That pins down that StartTournament shows the login prompt and not the connection error.